When a select list has an aggregate whose argument is itself a function, such as SUM(LEN(Cols)), the text a schema script reads from [query.SelectColumns] comes out wrong. Scripts should see the nested function written whole, exactly as in the query, so they can rely on that value.

In the argument loop of the writer, an argument that is an IdentityFunction is handled on its own. The code appends the argument's Column Name and an opening parenthesis, then writes the function straight into the output, then closes the parenthesis. The function writer probably already emits the function's own name and parentheses, so the name gets doubled. This branch also never looks at or updates `first`, which the other branch presumably uses for commas, so separators between arguments can be lost.

My fix is to write the nested function into its own StringAccumulator and append its text to the output, with a leading comma unless it is the first argument, and then clear `first`. This lets WriteFunction produce the whole function text without a hand-built wrapper, and it puts commas the same way for every kind of argument. A test should add a script that sets an attribute to [query.SelectColumns] and run SELECT Cols, SUM(LEN(Cols)) FROM Cols. It should check that the scalar is exactly "Cols,SUM(LEN(Cols))", so both the function text and the comma are covered.